The class holding sene data (dataReceiveSeneCmd) keeps its own copy of the time, X, Y and Z lists and of the add, delete, clear and re-create logic that dataReceiveSenbCmd already has. Only the extra AD list differs. Because the two types are unrelated, sene data cannot be handed to code written for senb data, and any fix to the shared list handling has to be made twice. Sene data should be usable anywhere senb data is, with AD staying in step with the other lists when records are added, trimmed, cleared or reset.

Today dataReceiveSeneCmd is a standalone class. It declares time, X, Y and Z alongside AD, has its own constructor that calls init(), and its own addData, delList, clrList and init that repeat the per-list operations for all five lists. dataReceiveSenbCmd already owns the first four lists and the same set of operations. The two drift apart easily, and sene data cannot be passed through a dataReceiveSenbCmd reference.

I will make dataReceiveSeneCmd derive from dataReceiveSenbCmd and keep only AD in the subclass. To do that, delList, clrList and init in the base must become virtual, so that a caller holding a base reference still trims, clears or re-creates AD as well. Each override locks, calls the base method and then handles AD. The locks nest on the same object, and C# monitors are re-entrant, so that is fine. The five-argument addData keeps the receive order z, x, y, l in its parameters but passes them to the base four-argument addData as x, y, z. I need to check that the base overload really takes x, y, z in that order. I am dropping the subclass constructor. That only works if the base constructor calls init(), which through virtual dispatch would then also create AD. I still need to confirm this, because otherwise AD stays null.

In delList the count is still clamped to AD.Count, and base.delList now receives that clamped value. The old early return for a count of zero or less is gone, so the base delList has to cope with zero or a negative count. I need to look at how it guards. AD is trimmed only when the count is positive.

Tests should build a sene instance and add several records. Then they should delete more than the stored count, delete zero, clear, and re-init, each through a dataReceiveSenbCmd reference. After every step, time, X, Y, Z and AD must have equal lengths. A test should also check that X, Y and Z receive the right arguments from the five-argument addData, and that AD is non-null right after construction.